In the serialization routine of SelfData, the block that reads and writes the sponsor arrays (anSponsorActive, anSponsorLimited, aSponsorActiveSetDate, aSponsorLimitedSetDate) uses a loop counter named i1. The name is unclear and out of step with ordinary counter naming, which makes this stretch of stream-layout code harder to read and review. I want the counter renamed to something conventional. Behavior and the serialized layout must stay exactly as they are.

Right now the routine declares a single integer counter, i1, and reuses it across four loops. Two of the loops run over the integer sponsor arrays, converting through uint for data.RW_MS. The other two run over the date arrays, round-tripping each value through a string via data.RW and Convert.ToDateTime. The code works. The trouble is the name: i1 suggests there is an i2 somewhere, or that it is tied to something else, which makes a reader pause in code whose whole job is keeping fields aligned in the stream.

I'm renaming the counter to j, the only change here. I'm keeping the one shared declaration and the explicit initialization rather than moving to per-loop declarations or foreach. A foreach can't assign back into the array elements, so it doesn't fit. Per-loop declarations would touch more lines than this cleanup needs. I'm also leaving the loop bodies, the order of the four loops, the casts and the conversions exactly as they are, because any reordering would shift the stream layout that the surrounding comments are careful to protect. One thing still needs a look: whether a variable named j already exists earlier in this method, since that would clash with the new declaration. Nothing else in the file depends on a local variable's name.

Because this is purely a rename, a round-trip test is the right check. It should save a SelfData with distinct values in all four sponsor arrays plus nLeader and nSelectedEventFormation, load it back, and confirm every value matches. The produced bytes should be identical to before.